The exam price table printout (one table or "TODOS") still builds its own generic list preview. It uses its own query and generic columns, so it does not go through the rel_tabprecos report in the shared report viewer form that the other printouts use. Users should get that report instead, showing exam lines by convênio and plano with the client share and the convênio share, for the chosen table or for all tables. Printing should then look and behave like the rest of the reports.

Right now cmdImprimir_Click queries clnExames.PesquisarTabelaDePrecos itself. For "TODOS" it filters on preco.descricao <> '', and otherwise on equality with the escaped combo text, which is why the file imports MySql.Data.MySqlClient for MySqlHelper.EscapeString. If the query returns no rows it shows a message and exits. Otherwise it hands the table to clsImpressaoLista with hard-coded column names, headers and widths, and calls Visualizar. That is a one-off preview that bypasses the rel_tabprecos report.

I want this button to do what the other print screens do: put the selection in frmImp.lblCod1, set frmImp.Text to "TABELA DE PREÇOS DE EXAMES", make this form the owner, and call ShowDialog. frmImp picks the report from its title and reads the table, or "TODOS", from lblCod1. So the query and the filtering move to that side, and it still needs a check that frmImp maps this title to rel_tabprecos.rdlc and treats "TODOS" as every table. Routing it this way drops the duplicated query and the MySql import, and I update the class summary to name the report. I considered keeping the local query and only swapping the viewer, but that would leave two places owning the same filter. One behaviour goes away: the "Nenhum preço de exame cadastrado" message for an empty result. How frmImp handles an empty selection is worth checking.

The test should open frmImp as a dialog for both a specific table and "TODOS". In each case it should assert that the viewer shows rel_tabprecos.rdlc and that the seeded exam row has totalconvenio 40, which is the 80% share of 50. For a specific table it should also check that every row's descpreco equals the chosen table. Because frmImp is a default instance, the test should dispose it afterwards so it does not leak into the following test.